The Categories class has fallen out of step with the types it uses. It still calls Category's member accessor and its status enumeration by names that no longer match the current Category and CategoryListItem types, so the class does not build. Resetting the category list can also fail with a null reference when no filtered list exists yet. Callers want to index a Categories object directly by position or by name or ID, as they can with a collection. The class needs to build again, reset without failing, and support that direct indexing.

Categories reaches into each Category in three places: when undo/redo re-raises MemberAdd for a new category, when it collects the members of an old category into a MemberList, and when it fills the Registry of member IDs. All three go through OutlookItem(i, flag). The Update path and the import path compare oCat.Status and RefImported.Status against Category.CategoryStatusEnum. Both names belong to an older shape of Category. The per-index accessor is now Member on Category, and the status enumeration with Added, Edited, OK and Deleted belongs to CategoryListItem. I switch these call sites to the new names. I keep the loops as they are, each running from 1 to MemberCount with the same IgnoreFilter value passed to both calls, so the counting and the filter behaviour do not change. I still need to check that Member returns the same object type, with Changed and ID, that the old accessor returned.

The reset routine calls _List.Clear() and then _FilteredList.Clear() with no check. _FilteredList is probably only created once a filter is built, so a reset that comes earlier, such as an initial load, throws. I guard the clear with an IsNot Nothing check and do not create the list eagerly. GetList(IgnoreFilter) probably treats an empty filtered list and a missing one differently, so creating it eagerly could change which list callers see. That needs a look in GetList before I rule it out completely.

Marking both Item overloads, the Integer index and the String key, as Default lets callers write Cats(i) or Cats("name"), which matches how Collection is used elsewhere. VB allows this because the overloads differ in parameter type and each one takes a parameter. Both keep the optional IgnoreFilter argument, and their behaviour stays the same: an index above the count returns Nothing, and keys ignore case. There is one risk. A call such as Item(RefImported.Name, True) inside the class still resolves as before. But any code that indexes a Categories variable with a literal Integer or String now binds to these overloads, so I need to check for ambiguity where a Variant or Object is passed.

The other files in this change are not related to this class beyond the shared build, such as the IControlResource interface gaining Formular. Nothing in them needs edits here. I do need to confirm that no other code in the project still uses OutlookItem or Category.CategoryStatusEnum.

Tests should pin down four things. A reset on a freshly constructed Categories object with no filter applied must complete. Indexing by Integer and by String through the default property must return the same object as an explicit Item call, and an index above the count must return Nothing. The Registry count must equal the total of MemberCount(False) across the categories. An Edited category that is also pending deletion must not be appended to the edited list, and a Deleted import must still go through DoUpdateCategory.